The kill tracker's once-per-second stats update runs on a background thread. The chat handler and a stats reset touch the same kill and rate fields on the game thread, and none of them take a lock. So a tick can run in the middle of a kill being counted or a reset, and it can show torn or stale rates. The per-second update should run on the game thread, so it never overlaps the chat handler or a reset.

Right now Start creates a System.Timers.Timer with Constants.StatsUpdateIntervalMs and hooks UpdateStats to Elapsed. Elapsed fires on a thread-pool thread. The comment on the kill and rate fields admits they are written from the timer thread and the chat handler with no lock, and _killsPer5Min, _killsPerHour and the kill count can be read mid-update. I could add a lock around every access, but then the stats-updated callback would still run off the game thread and reach into the UI. The simpler fix is to make the tick happen on the game thread, so everything is serialized by construction.

A System.Windows.Forms.Timer created on the game thread raises Tick on that thread's message loop. So I switch _updateTimer to that type, set Interval from the same constant, and hook Tick. UpdateStats's signature becomes (object, EventArgs), and the System.Timers using goes away. The premise is that Start is called on the game thread. If it were called elsewhere, the timer would have no message pump and would never tick, so I should check the call site. The field comment gets rewritten to say both writers share the game thread. The flag tracker view's timers and the metas async continuations have the same cross-thread problem and should be moved to the UI thread too. A test should confirm that UpdateStats runs on the creating thread, and that the rates still refresh every interval after a reset.